The header and name helpers in IncludeFunctions3, AddName and the header writer, cannot be driven from the in-process test host. They create their file-system object through the page's Server object. They should run under tests, and any real page, with unchanged output.

Today both routines create a Scripting.FileSystemObject with Server.CreateObject, map AdminVideo.asp with Server.MapPath, and check FileExists. The result decides whether the video icon row goes into the returned markup. Creating a plain COM object does not need the server utility at all. Routing it through Server probably ties the call to hosting details that the test harness does not reproduce. I switch to VB's own CreateObject with the same ProgID, so the object and its late-bound FileExists call stay the same. I could rewrite the check with System.IO.File.Exists, but that changes more than needed and would differ from the sibling helpers.

Server.MapPath stays, so a request context is still needed to resolve the path. That is acceptable because the header tests run inside AspNetHost.Run. The same swap goes into IncludeFunctions and IncludeFunctions2 so every header path behaves alike. A test should check that the video link row appears when AdminVideo.asp exists beside the requesting page and is absent when it does not.